Two problems in the games' info and balance display. First, a ticket claimed while the wheels are spinning gets lost from the shown balance: when the result appears, the game and the lobby header fall back to the round's older balance. Second, the info dialog has no RULES image and no PAY SLIP stakes for the open game. Players should see the claimed balance kept, plus each game's rules and its current stakes with their prizes.

Today ShowResult takes the balance that the round's draw carried and passes it to ShowRoundBalance. That method writes it into the game's balanceTxt and calls UIManager.UpdateBalance. If a claim lands during the spin, GameController.Instance.playerBalance already holds the credited amount, and the stale round value overwrites it. The fix is to drop the balance parameter and read playerBalance when the result shows. That means the TC1, STW1 and DC1 callers must change too. Next, UpdateBalance itself should write both the header and the open game's balanceTxt, so there is one place that updates the display. The caller should then stop writing balanceTxt directly; otherwise some call site that forgets it can leave the two displays out of step. A test should claim a ticket mid-spin and then check that both displays keep the claimed sum after the result.

For the info dialog, each game gets a rulesSprite field. GameParts.Header fills it with Ui.Sprite("Rules" + root.name). OnInfoPressed passes that sprite to the dialog. It also builds the pay slip per section (1 to 3 digits) from seatBetDict, with prize = chip × betPriceMap[section]. It adds no slots for a section that betPriceMap lacks, and it skips the slip entirely in the lobby, where there is no current game. The test should stake 10 on 83 and expect 900.